The tree view control's page-size logic keeps a field named n1427 that counts how many rows fit above a horizontal scroll bar in node scroll mode. That name says nothing about what it holds, yet it appears in the vertical view-size calculation, in inline comments and in the summary of CalculatePageSizes next to a clearly named fullPageRows. Readers have to reverse-engineer its meaning each time. Please give it a name that describes it and pairs with fullPageRows, so the scroll-bar sizing code reads plainly. Behaviour must stay exactly the same.

CalculatePageSizes walks displayNodes from the last node upward. For each node it measures the distance from the content bottom to that node's top. Two counters track the results. fullPageRows counts nodes whose distance fits in the full client height. n1427 counts nodes whose distance also fits in reducedHeight, which is the full height minus SystemInformation.HorizontalScrollBarHeight. Both counters are set to at least 1 afterwards. In node granularity, the view-size code sets viewSize.Height to n1427 wherever a horizontal bar shrinks the page. So the field is the reduced counterpart of fullPageRows, and its current name is just an opaque number. The summary comment even has to explain it by example ("n1427 = 4").

I'm renaming it to reducedPageRows. That mirrors fullPageRows and matches the local reducedHeight it is compared against. I considered renaming fullPageRows as well, or restructuring the pair into a small struct. That would widen the change for no clarity gain, because fullPageRows already reads well. The rename has to reach every use: the field declaration, the two viewSize.Height assignments in node mode, the reset to zero, the increment inside the reducedHeight >= distance branch, the zero-to-one clamp, and the prose in the inline comment and the XML summary. The summary's worked example (height 100, bar 17, rows every 20 px giving 4 and 5) stays numerically the same; only the name changes. I still need to check the declaration elsewhere in the class and any other reference in the file, so nothing is left pointing at the old name.

Since this is purely a rename, the logic, the comparison, and the clamps keep their exact form. No test should see any difference. An existing or new test computing page sizes for that 100/17/20 layout should still report 4 reduced rows and 5 full rows, and a zero-row case should still clamp both to 1.